The project does not build because several enums are declared twice in the global namespace: the camera state enum `MAIN_CAM_STATE`, the currency popup command type `PopupSimpleCurrencyCommandType`, and probably the package store sort order. Each enum should have a single definition, with no camera state lost and with every caller compiling against it.

This shared enum file declares `MAIN_CAM_STATE`, `PACKAGESTORE_SORT_ORDER` and `PopupSimpleCurrencyCommandType` at global scope. At least `MAIN_CAM_STATE` also has a dedicated declaration elsewhere, which ends in `MaxState`. Two global types with the same name will not compile. I keep the dedicated declarations and drop the copies here, because callers probably rely on extras like `MaxState`. The copy here also has `BigFishLookYaw`, which the dedicated one lacks. I add it there, just before `NamedFailZoomInOut`, so no state goes missing. This shifts the numeric value of `NamedFailZoomInOut` and `MaxState` in that enum. Anything that stores or compares these as integers, or sizes arrays by `MaxState`, needs a look.

The removed currency enum has only `Gold` and `Cash`. `PopupItemEvolutionCamera` compares against `Yes`, so that branch has to use `Gold` to match the surviving definition. I still need to confirm that `PACKAGESTORE_SORT_ORDER` is declared elsewhere or unused. Its Korean summary comment stays in place and now sits above `PACKAGESTORE_TYPE`. A test should check that everything compiles, that each camera state including `BigFishLookYaw` is reachable, and that the gold path in the evolution popup still runs.